The Selfies code has a few naming slips that make it harder to read and search. The price accessor for selfie hashtags is spelled "Heshtag" rather than "Hashtag". Some handler parameters use clipped names like htData. The hashtag match view model constructor also fetches a selfie config it never uses. The cleanup is wanted so the code reads clearly, with no change in behaviour.

In SelfieHashtagsMatchViewModel the constructor calls ConfigService.GetConfig(SelfieId) and stores the result in a local config that nothing reads. The constructor then builds Hashtags from GetAvailableHashtagsForSelfie, so I can drop that call. GetConfig has no visible side effect here, though I should still confirm it does nothing beyond returning the config. When ShopItem is first created, its price comes from ConfigService.GetPriceForSelfieHeshtag, and that typo sits in the public name. I am renaming the ConfigService method to GetPriceForSelfieHashtag and updating this call. Other callers still need a search, since any I miss will fail to compile. OnHashtagAdded takes htData; I am renaming it to hashtagData. The holdded field keeps its spelling, because it belongs to SelfieHashtagData and renaming it probably touches serialized data.

The same cleanup covers related files. The trends handler's hashtagsData becomes hashtagData. The like-tier local rate becomes rating. ShareObject's messageId parameter becomes message, since that is what it holds. The loop variable in GetHashtagsConfigForSelfie becomes selfieConfig. The comment-price helper returns its WalletMoney directly. None of this alters logic, so a test only needs to confirm that the hashtag shop item price still equals the configured hashtagsConfig.price, and that an added, non-holdded hashtag for the matching selfie still triggers sorting and matching.